Writing the enable flag or the value amount for the Lanralin feature, indicator and value features doesn't take effect. The feature memory bank gets locked before each write and unlocked afterwards, so the write lands while the bank is protected and the bank is left open. Writes should actually stick, and the bank should end up locked again.

In LanralinEnableFeature, both WriteImplementation and WriteValueAmount call LockMemoryBank(FEATURE_MB, node) first, then WriteMemoryBank, then UnlockMemoryBank. The order is inverted. The bank has to be unlocked for the write and relocked after it. I will swap the two calls around the write and keep the buffer contents, the address and the byte-order handling as they are. IndicatorFeature and ValueFeature have the same inverted pairing in both of their write methods, so they need the same swap. Reordering is the whole fix. I don't see a reason to add a wrapper or change the lock primitives.

Separately, the PwmCtrl branch of LanralinDataHandler stores PwmPeriod into ModelData, while the width and enable flag read alongside it go to TempModelData. I'll move the period to TempModelData so all three land in the same place.

Tests should check the call order unlock → write → lock for both the enable write and the value write. They should also check that the enabled and disabled byte values and the address written are unchanged.